The A-scan fragment's touch and gain handling is hard to read. Locals in the double-tap, single-touch and multi-touch handlers use cryptic names like p, pp, dp1, dp2 and py, so it is not obvious which value is the previous finger position, which is the current one, and what the Y value means. The gain step also clamps to the literal limits 0 and 60 instead of the hardware gain range the project defines elsewhere. The code should read clearly and take the gain limits from the shared definition, with no change in behaviour.

Right now the gain step adds the step to AppSettings.Gain, clamps the sum with MathHelper.Clamp(gain, 0, 60) and stores it. The comment says gain stays within 0..60, and 58 + 5 becomes 60. Those two numbers are the hardware gain limits, but written as bare literals here. If the device limits ever change, this clamp would drift from wherever else they are enforced. I want it to use the named constants Consts.HARDWARE_GAIN_MIN and Consts.HARDWARE_GAIN_MAX. I'm not sure they already exist with those values, so I need to check. If they don't, I add them to Consts as 0 and 60 so the result is identical. The comment can stay, since its example still holds.

In the touch handlers, the double-tap and single-touch paths turn the touch into a data point dp, convert X from inches to mm when the unit is Inch, and call Math.Abs(dp.Y) "py". That value is an amplitude, and a later comment says Y is amplitude and has no unit. Renaming py to amplitude makes the calls to FindStrobe1/FindStrobe2 and PanStrobe1At/PanStrobe2At say what they are given. The Math.Abs and the inch-only conversion on X don't change.

The multi-touch handler is the hardest to follow. p is the current touch position. pp is p minus DeltaTranslation, so it is the previous position. dp1 and dp2 are their inverse transforms. Because dp2 is the current point and dp1 the previous one, it is easy to swap them by mistake in a later edit. I rename them to position, previousPosition, previousData and currentData. ZoomAt then centres on currentData, as its comment says. Pan gets (previousPosition, position), and the gate pan deltas become currentData minus previousData. The order of arguments and operands must stay exactly as it is now, so the pan direction is unchanged. That is the main thing to check while renaming.

PerformMeasureSave takes an object parameter called obj. It is probably a timer or thread-pool callback where the argument is the state object, so I rename it to state. I should check that nothing passes it by named argument, though a callback probably isn't called that way.

I'm only renaming, not splitting the handlers into helpers. The three handlers each repeat the same inverse-transform and unit conversion, and I could pull that into one helper. But that would change how the code is structured, and it should be a separate step. Keeping this to renames and replacing the literals makes it easy to confirm that nothing behaves differently.

For tests, the gain step is the one place with something checkable. Stepping from 58 by +5 should store 60, stepping below zero should store 0, and an in-range step should store the exact sum. The clamp bounds should match the constants. For gestures, a manual check or existing UI tests should confirm a few things. Panning a gate in inch mode moves it the same way as before. Double-tap on a gate still selects it. Pinch-zoom still centres under the finger.